The tubing-system class for the Japanese market no longer builds. It refers to members of several shared key enumerations (drawing mode, global category, object type, elevation mode, cool/heat, branch usage) and to the fixed-branch in/out switch constants by names that the current definitions do not offer. Sibling classes and the SDO wrappers have the same problem. I want this class to compile again against the current definitions, with each check keeping the meaning it has today: tube-length totals, triple-indoor checks, riser lengths, elevation limits, refrigerant charge and branch selection. Until then, none of the JP length or branch rules can run.

The class walks the tubing graph and applies rules by comparing values against enumeration members. When summing total tube length, it adds riser heights only in one drawing mode. It runs triple-indoor checks only for one global category. It follows reducers and branches by checking ObjectTypeKeys, and it skips indoor units and solenoid valves when measuring the first-branch main length. It picks the indoor elevation limit from MaxElevationModeKeys, and it sums indoor capacity using CoolHeatKeys for the refrigerant charge. Every one of these comparisons names a member that the shared enums probably no longer declare under that name. As far as I can tell, those enums now use Japanese member names such as 配管, 分岐菅, 室内機, 電磁弁, 直接, 計算 and 冷房. The TubingSystem_OS and PPGDSSdoWrapper files already point at the same names, so I am aligning with definitions that exist rather than inventing new ones.

I could add English aliases to the enums instead. That would leave two names for each value across the project, and the other files already commit to the Japanese spelling, so a direct switch keeps one vocabulary. The riskier spots are not one-to-one renames. DrawingModeKeys.Multi becomes 平面図, the same member TubingSystem_OS now uses where it had Riser. GlobalCategoryKeys.Business becomes PAC_Espacio. UseBranchTypes.Manual becomes NewBranch. For each of these I still need to check the enum's underlying value, so that riser heights are added, triple checks run, and the new-branch path is taken in exactly the cases they are today. The nearby comments talk about business divisions and manual branches, so they will probably need a second look once I have confirmed the mapping.

FixedBranch.InOutSwitchConstants also seems to be gone. I plan to use plain integers: 1 where Out1 was, 2 where InOut was, and 0 where None was. This only holds if the stored InOutSwitch data uses those values. The test `(fBr.InOutSwitch And inout) > 0` treats them as bit flags, and 1 and 2 are distinct bits, so the overlap logic stays intact. An entry of 0 still accepts any position through the first operand of the Or. Before settling on this, I need to confirm in the fixed-branch data that 1 means the outdoor-side position and 2 means in/out.

For edge cases, the branch-position expression still uses a non-short-circuit And between IsConnectOutdoorUnit and the outdoor count check. That is harmless here, and I leave it alone. The Select Case blocks that accept branch, header, expansion valve (now 電動弁) and, in one place, distributor (集合分岐) must keep the same membership. The second block deliberately leaves out the distributor, as its comment says. The safety shutoff valve lookup changes to 安全しゃ断弁キット, and the solenoid lookup in GetTopConnectedObjectType changes to 電磁弁. Both only change the key passed in.

Beyond this file, TubingLengthCheckItemKeys, InOutKeys and the SDO pin-type reference are being adjusted elsewhere. The other regional tubing systems probably need the same pass, so I should search the solution for any remaining English member names on these enums.

Tests should check that the project builds. They should also cover: that riser and up/down heights are added to the total length only in the intended drawing mode; that a business-category outdoor unit with AllowTriple and exactly four indoor units still reaches the triple checks; that branch selection picks the same FixedBranch for an outdoor-side branch in a multi-outdoor system and for an ordinary one; and that refrigerant charge still comes to capacity times 0.1 plus 0.3 when the pattern key is 0.